When the gacha list has more entries than the roulette has slots, the random fill can leave the won reward off the wheel entirely. The wheel then stops on a slot holding some other reward, and it may reuse a stale selected index. The won reward should always appear on the wheel, and the wheel should stop on it.

The fill loop draws random entries from gachaInfoList and removes each pick so nothing repeats. It assigns m_selectedIndex only when a drawn entry matches m_rewardInfo.RewardID. When the list is longer than Obj_SlotList, loopCount is capped at the slot count, so the won entry may never be drawn. In that case m_selectedIndex keeps whatever value it had before. The comment says that is 0 after initialize, but on a later spin it is probably the previous spin's index.

I will reset m_selectedIndex to 0 before the loop. On every iteration I look the reward up in the remaining list, but only act on it on the final iteration, when loopCount is 0. If it is still there, I use it in place of the random draw. Because picks are removed as they go, FindIndex returns -1 if the reward was already placed, so the random result stands. If the reward is not in the gacha list at all, the index stays 0 and the comment should say so. I prefer this over shuffling the whole list, because it keeps the current draw-and-remove structure and only touches slot 0.

A test should spin with more entries than slots, many times over. The slot at m_selectedIndex should always hold the won reward, and the reward should appear only once.